The section editor page has gathered some clutter that makes it harder to read than the pages around it. Several button and menu handlers built in loops copy the loop variable into an extra local before using it. A few calls carry null-forgiving marks that add nothing. One local in the field-row layout has a misspelled name. I want this code cleaned up to match the rest of the project, where the same kinds of cleanup are being done, without any change in behaviour. Every button, chip and menu item must still act on its own entry.

In the section editor page, several event handlers are wired up inside foreach loops, and each one first copies the loop variable into a local before the lambda uses it. The template buttons copy `t.Key` into `key`. The icon presets copy `icon` into `ic`. The colour chips copy `hex` into `c`. The add-field menu copies the deconstructed `ct` into `ctype`. These copies are the old workaround for closures sharing one loop variable. Since C# 5, though, a foreach iteration variable is new on each pass, and that includes variables from a deconstruction such as `var (ct, label, desc)`. So every lambda already captures its own value, and the copies only add noise and a second name for the same thing.

The colour chip loop shows this well. It already indexes `_chipBorders[hex]` directly, yet the click handler uses the copy `c`. With the copy gone, the handler calls `SelectColor(hex)` and both uses read the same name. The template lambda can capture `t` and read `t.Key` when clicked, which is fine because `t` is also per-iteration. In the add-field menu, `ct` goes into both `Type` and `DefaultFieldLabel`, so the new field's default label still matches its type.

The other small items are the null-forgiving marks and the typo. `_sectionId!.Value` in the delete handler: `.Value` on a nullable value type already throws when it is empty, so dropping the `!` does not change what happens at runtime. The delete path runs after the confirm dialog on an existing section, and that path stays as it is. `FindResource("Red")!` when colouring the delete button changes nothing at runtime either. The cast to `Brush` stays. I should rebuild and check whether the nullable analysis raises any new warnings at these two spots. If it does, I should decide on that openly rather than just putting the marks back. The row-layout panel `rghtSide` becomes `rightSide` everywhere it is used. It is a local, so nothing outside the constructor is affected.

I'm not adding any helper or abstraction here. A shared "make button for item" function might look tempting, since the loops look alike. But they build different controls (Button, Border, MenuItem) with different styles and events, so a helper would hide more than it saves. The goal is a literal cleanup with the same behaviour.

Other files get the same treatment at the same time. FavouritesPage and GlobalSearchPage drop their `localIt` copies. The tray service switches to extension-method LINQ calls. The business login window drops redundant `ContentControl` casts. PasswordHealthPage loses a `!`. This page should follow those conventions so the codebase reads the same throughout.

Tests should check that identity is kept per iteration, since that is exactly what the old copies guarded. Clicking the second template button should apply the second template, not the last one. Each icon preset should put its own glyph into the icon box. Each colour chip should select its own hex value. Each add-field menu entry should add a field of its own type with that type's default label. Deleting a section should still call the delete operation with the current section id and then close the view.